In PlayerStatusList, the method that builds a player status view uses a local variable named `num` for the index into the protect-flag array. The name says nothing about what it holds. It should be renamed to show it is the protect-flag index, with behaviour unchanged.

The method copies `index` into a local called `num`. If that value is at or past the length of `isEnableProtect`, it resets it to 0, so the first flag covers every index beyond the array. It then passes the negation of `isEnableProtect[num]` into `KTUIRoot.PlayerStatus` together with the other arguments. The comment above explains the fallback, but the generic name hides that this variable exists only to pick a protect flag rather than to identify the player. I am renaming it to `nProtectIndex`.

I will not fold the clamp into an inline conditional, and I will not touch `index` itself. Either would make the fallback less visible, and `index` may still be used earlier in the method. The comparison stays `>=` against `Length` and the fallback stays 0, so behaviour is identical. Nothing outside the method refers to this local. No new test is needed, though an existing check that an index past the array uses flag 0 should still pass.